Several identifiers in the code are misspelled: the executable path properties in the ITSHFBC wrapper end in "part" instead of "path", the out-file creator is called CreatOutFile, and the GPS device hook is NewDeviece. These typos make the code harder to read and search. They should be spelled correctly everywhere, and behaviour should stay unchanged.

The ITSHFBC wrapper builds three executable locations from itspath: icepacpart, voacappart and rec533part. The switch on PropagationTool uses the first two to set process.StartInfo.FileName. "part" is clearly a slip for "path", since the neighbouring datpath and outpath use the right suffix. CreatOutFile is missing an "e". All of these are private static members, so renaming them only means updating their callers in this class: the two switch cases, plus any call to CreatOutFile, which I still need to find and rename. rec533path looks unused in the visible switch, but I fix it anyway so the three stay consistent.

The public GPS method NewDeviece has a wider reach. Its only caller I know of is the WM_DEVICECHANGE handler in the form's WndProc, and that has to change at the same moment. I should search the project for any other reference. This is a pure rename with no change in logic. A successful build plus a quick run that still launches VOACAP and ICEPAC is enough to confirm nothing broke.